The comment above the payment-condition due-date query still tells the story of an earlier mistake: a nonexistent PGTO_PARCEL table and the condition id passed as the period type. That history confuses readers. The comment should only describe what the query reads today.

The query already reads the condition's due dates from VENC_COND_PGTO, filtered by ID_COND_PGTO. It maps ID_VENC_TIPO_REP, QUANTREP, DIA_MES and ORDEM onto Item1 to Item4 of the tuple, and it has no ORDER BY. The comment above it explains the tuple fields, but half of it is a parenthetical about what the query used to do. That note reads as if something might still be wrong here. I am rewriting the comment around the current facts: the due dates are the VENC_COND_PGTO rows, what Item1 to Item3 mean, and the fact that row order is not guaranteed.

Only the comment changes. The SQL, the tuple type and the way PGTO_PARCEL is assigned stay exactly as they are, so no behaviour changes and no new test is needed. The same historical remarks sit next to the PRDSGBLQPRDSG query, the Moip JSON builder, the client group sets, the QNT_1 to QNT_20 copy and the pending-client delete, so I am trimming those comments the same way. The unordered rows deserve a separate look later.